The declaration-query code in this class is harder to read than it should be. One query tests the requested declaration type against a bare zero, which hides which type that means. Two methods also create a database helper object that they never use. Tidy both without changing which rows the queries return.

In the method that builds the TASINMAZBEYAN query, the extra BEYANTURU filter is added only when `sorgukriteri.beyanTuru != 0`. C# allows comparing an enum to a literal zero, so this compiles. But a reader has to know which `eBeyanSorgulamaGTypeBeyanTuru` member sits at zero. I plan to compare against the named member `EMLAK` instead. First I need to confirm that `EMLAK` really is the zero-valued member of that enum. If it is not, the filter would be applied for a different set of inputs, and I only want a readability change. A test should pin that an EMLAK request produces SQL with no BEYANTURU clause, and that any other type appends one.

That method, and the one that reads V_EMLAKBEYANHESAP for open declarations, each construct a local `VtIslem vtIslem`. Neither uses it: the queries go through `SqlVtIslem.SqlKolonEkle` for parameters, and the object is never referenced afterwards. Removing these locals drops an allocation and some noise. Constructing `VtIslem` could have side effects, so I'll check its constructor before deleting them. This belongs with the renames and redundant-conversion cleanups in the neighbouring classes.